WebReferenceGenericInputParameter carries three hand-written overrides: ShallowMembers, EnumerateChildCollections and ShouldMergeTypeSpecificMetadata. They keep two separate lists of collections that must be kept in step by hand, and they add a special rule for merging type-specific metadata. These members appear to be out of line with the members the model classes now use for collections and metadata. Other classes in the model are dropping the same kind of member. The wanted outcome is that the parameter builds cleanly and gets its collection and metadata handling from the shared model code, with no separate per-class lists to keep in sync.

Today the partial class overrides ShallowMembers to yield six collection metadatas: text resources, test attribute values, metadata, test value, original default value and default value. Its EnumerateChildCollections yields only the last three. Both ignore their type argument. The comment on them asks that the two lists be kept consistent by hand, which is fragile. ShouldMergeTypeSpecificMetadata returns true unless the metadata kind's ModelFeature is ElementsMetadata. Alongside this, other model classes are losing similar hand-written collection and children enumerators, and IObjectWithMetadata is losing ChildFeatureMetadata, AddMetadata and IsMetadataApplicable. So I read these overrides as belonging to a member set the model no longer declares. Whether each base member still exists to be overridden is something I need to check against the build.

I am deleting the three overrides rather than fixing their lists. Patching the lists would keep the duplicated bookkeeping the comment warns about, and it would tie the class to overrides that may have nothing to override. The rest of the class stays as it is, including OriginalNameSpacePropertyMetadata and the string-default comment that follows.

The edge I care about is behaviour that only these overrides gave. One is the exclusion of ElementsMetadata-feature metadata from type-specific merging. The other is the narrower child-collection list, which left out text resources, test attribute values and metadata. I need to look at how the shared code now treats this parameter. If nothing else covers the ElementsMetadata rule, that needs deciding on its own. Tests should confirm that the class compiles and that enumerating its collections and children yields the value collections it owns: test value, original default value and default value. They should also pin down how metadata of an ElementsMetadata kind is handled after the change.